In the loader that fills the block lists from a file path, the path parameter `caminho` is copied into a local `csv_XMLs` that adds nothing. We want the path used directly. Behaviour, including the missing-file warning text, must stay exactly the same.

Right now the method clears `acesso_dados.lista_Bloco0150_F`, `lista_bloco0200` and `lista_Bens_ciap`. Then it copies `caminho` into `csv_XMLs` and checks that local with `File.Exists`. If the file is missing, the `else` branch puts the same local between `Textos.AvisoArquivoInicio()` and `Textos.AvisoArquivoFim()` in a warning box. The local is never reassigned, so it is only an alias. Its name also suggests a CSV of XMLs, which reads oddly next to a parameter that is just the path. I'll use `caminho` in both the existence check and the warning, and drop the alias. This matches the single-use temporaries I'm folding away elsewhere.

`csv_XMLs` may still appear inside the long `try` body between the check and the `else`. That needs a look, and any reference there must switch to `caminho`, or the method won't compile. Nothing should change at runtime. A test should confirm that a nonexistent path still produces the warning with the path between the two texts, and that an existing file still loads the same lists.